The skill-data conversion in SkillInfo wraps SkillACode and SkillBCode in explicit int casts that appear to do nothing. The extra casts clutter the code and suggest a type mismatch that probably isn't there. The conversion should read plainly and produce the same skillA and skillB values.

When SkillInfo builds a SKILL_DATA from contents, it assigns data.skillA and data.skillB through an explicit (int) cast on contents.SkillACode and SkillBCode. If those codes are already int, which I still need to confirm on the contents type, the cast is a no-op. Dropping it makes the assignment direct and matches the style of the neighbouring fields, such as resultType and condition, which are copied without casts. If the codes are instead an enum, long or uint, the compiler rejects the plain assignment, so the build confirms the type. I'm not changing the field types; I only want to remove the misleading cast.

The same cleanup applies elsewhere. In GuildChatUI, the cast to IList<StampInfo> was meant to avoid recursion. The private SetStampList takes two parameters, so a one-argument call already resolves to the public IList overload. A test should check that skillA, skillB and their level parameters come out unchanged for a sample contents row.